A Sleeper that is active from the start (for example a meteor whose destroyed flag is already set) should move toward the player even before it has appeared on screen. Today it depends on references it only gets later, so it cannot run off-screen.

Sleeper's Awake currently looks up only the score accumulator, plus FinEscena2 when Is202 is set. The player's transform, PosicionDot, and the sprite animator, Anim, are probably filled in only when the object first becomes visible. So a Sleeper whose movement is already enabled, such as IsMeteoro with MeteoritoDestruido set, has nothing to steer toward until the camera sees it. That is the same family of bug the health handlers have: JellyBit and MrCrooper now take their transform and sprite in Awake, and BonkerFly its transform. I will look up the Player by tag and get the tk2dSpriteAnimator in Awake. I will also update the summary, because the scene now has to contain a Player as well as AcumulacionScore.

The visibility callback still needs a look. Any assignment there becomes redundant but harmless. Anything else it starts, such as behaviour tied to being seen, must stay gated on visibility. A test should place a meteor Sleeper with the destroyed flag set and the player off to one side. It should never make the Sleeper visible, run half a second, and assert that it has moved toward the player.